Many source files in the POSClient project, including forms under POSClient.Form, carry using directives that nothing in them needs. These cover DevExpress RichEdit and TreeList menu namespaces, project namespaces such as the GIOHANG and NCC controllers, and static imports of other forms like POS322 and POS356. They clutter the files, create needless coupling between forms, and get in the way of moving or removing those namespaces. The goal is to trim them while the build and behaviour stay the same.

In this form file, the directive block pulls in several namespaces that I believe nothing in the file references: DevExpress.XtraRichEdit.Commands, .Model and .API.Native, DevExpress.XtraTreeList.Menu, POSClient.GIOHANG.Controller and .Model, and POSClient.NCC.Controller. It also has static imports of POSClient.Form.POS322, POSClient.Class.PriceDomain and POSClient.Form.POS356. The static imports are the riskiest. They bring nested types and members into unqualified scope, so I need to search the file for any bare name that resolves only through them before dropping them. The same applies to extension methods that come from a removed namespace. The aliases ComboBox, Label and TextBox stay, because they resolve ambiguity with DevExpress types.

I'm removing only directives and touching no logic. That keeps the change reviewable next to the same cleanup in the other forms. In one of them, a reference to iMessageButton and iMessageType now qualifies through POSClient.Form rather than POSClient.Class, so I should check that those enums resolve where this file uses them. There is no behaviour to unit-test. The real check is a clean full build, with no new ambiguity errors and no newly unresolved names.